On Android devices where no fine-accuracy location provider is enabled, the location tracking class fails. It fails at construction, and again when the activity resumes, because it still asks the location manager for a location and for updates. It should work without a location in that case, so the app does not crash.

The constructor asks _locationManager for enabled providers matching Accuracy.Fine and takes the first one. If none is enabled, it falls back to an empty string. That empty string is then passed straight to GetLastKnownLocation. Later, OnResume passes it to RequestLocationUpdates. An empty provider name is not a real provider, so these calls probably throw, which brings the app down on devices with GPS off. I'll use null as the marker for "no provider" instead of "". This makes the missing case explicit and easy to check. Every use of _locationProvider then has to be guarded: _currentLocationIfKnown becomes null, and OnResume skips the update request.

OnPause, or whatever removes updates, still needs a look. Unregistering a listener that was never registered is probably harmless, but it should be checked. Any caller that reads the current location must already handle null. A test should build the class with a manager that returns no providers. It should then assert that construction and OnResume don't throw, and that the known location is null.